The Android binding for Mapbox Maps still carries the old "QuavaVo.Binding.Android" assembly name in the connector strings of its interface method registrations, such as IOfflineRegionObserver's MapboxTileCountLimitExceeded, ResponseError and StatusChanged. The library now ships as MapboxMaps.Binding.Android. When Java calls back into these interfaces, the runtime looks for the invoker handlers in an assembly that no longer exists, so the callbacks can fail. Every registration should name the assembly that actually ships.

Each method on IOfflineRegionObserver has a Register attribute with a connector string of the form "Get…Handler:Com.Mapbox.Maps.IOfflineRegionObserverInvoker, QuavaVo.Binding.Android". The runtime uses the part after the comma as the assembly name when it resolves the invoker type that holds the handler. The binding is being renamed to MapboxMaps.Binding.Android, so these connectors point at an assembly that will probably not be present. Resolution then fails at the point where Java calls into a managed implementation, for example on tile-limit, response-error or status-change events.

The fix is simply to replace the assembly segment of each connector with MapboxMaps.Binding.Android. The Java method names, the JNI signatures ("(J)V", the ResponseError and OfflineRegionStatus descriptors) and the invoker type names stay the same. I could drop the assembly qualifier and rely on lookup in the current assembly. Spelling it out keeps the form consistent with the other interfaces in the binding and avoids depending on resolution behaviour.

The same stale name appears in many other interfaces: the click listeners, the offline-region and query callbacks, snapshot listeners, OnReframeFinished and the plugin provider delegate. They all need the same edit together, or the leftovers fail the same way. I still need to check that the project's assembly name is actually MapboxMaps.Binding.Android and grep for any remaining "QuavaVo" strings. A useful test would implement IOfflineRegionObserver in managed code, trigger a status change from the Java side, and assert that the callback arrives.